Several parts of the code still compare championship ids against the bare number 71, which is the NCAA competition. This one contract-interest check does the same. It should refer to the NCAA competition by a shared named constant, so the meaning is clear and stays consistent across the codebase.

In the contract-choice evaluation, when a player's nationality is 2 and the team, cast to EquipeClub, has a ChampionnatId other than 71, the code applies a penalty of -500 to _interetPourEquipeValeur and adds 0 to _interetPourEquipeTotal. The bare 71 gives no hint that it means NCAA. The same literal also appears in other places: logo form selection, finances, ticket prices, standings, player generation and match statistics. Those are all moving to CompetitionConstantes.COMPETITION_NCAA in LibCONSTANTES.Competitions.Clubs, so this site should follow.

I will add the using directive and replace the literal with the constant. I will not add a local constant, and I will not reuse something like the Competition.Championnat_MELTANIA_ID pattern on Competition. Keeping NCAA in one shared place avoids the two drifting apart. The behaviour must not change. The constant's value probably equals 71, and that is worth checking. A test should confirm that a nationality-2 player on a non-NCAA club still gets the -500 value penalty, and that a player on an NCAA club does not.